The test Torches_OtherFireplacesBurn_TorchesBurnWhenDisabled checks the campfire's fuel only at the very end, after the torch has been spawned with the feature disabled and the feature turned back on. It should instead confirm that an ordinary fire pit keeps its fuel independently of the torch feature, and test the torch behaviour on its own.

Right now the test spawns a fire_pit at 2500f, switches ReefTorches.Enabled off, spawns a ground torch at 2501f, waits 30, switches the feature back on, and only then asserts that the camp still has about 1f fuel and the torch about 0.5f. Because the camp check comes after the feature has been flipped off and on, a camp fuel of 1f says nothing clear. I can't tell whether the fire pit was unaffected by the mod or was only unaffected while the feature was off.

I want to move the camp assertion up. After spawning the fire pit, I wait 30 and check its fuel while the feature is still enabled, which is the normal state. Only after that do I disable the feature and check the torch. This way the test first confirms that non-torch fireplaces are not touched by the enabled mod, and then checks that torches burn fuel normally once the feature is disabled. The torch expectation stays at 0.5f with the same precision of 1 decimal place.